When the employee list is empty and no employee is selected, opening or refreshing the main window's shift scheduler fails. The scheduler should still come up without an employee, so an empty employee list doesn't break the window.

At this point the code picks the selected employee. If there is none, it falls back to the first item in ListBoxEmployees. When that still gives no tbl_HumanResources, employeeData is null. The code then always wraps it in a new HumanResourceViewModel before building the CShiftsSchedulerViewModel. The wrapper probably reads fields from the entity right away, so a null entity fails there instead of reaching the scheduler as "no employee".

The smallest fix is to pass null to the scheduler view model when there is no employee, and wrap only a real entity. I prefer this to adding a null check inside HumanResourceViewModel, because other callers may rely on it always having an entity. I still need to check that CShiftsSchedulerViewModel and its Refresh(DisplayStart, DisplayEnd) accept a null resource and show an empty schedule. If they don't, they need a guard too. A test should open the window with an empty employee list and assert that the scheduler's DataContext is set and no exception is thrown.